Running an alignment only works when the program is started from its own folder. The batch file is saved in the program folder, but it is launched by bare name, so it is looked up in whatever the current directory is. Its log then ends up in the wrong place, and the Log button can't find it. Starting an alignment, and viewing its log afterwards, should work no matter which directory the application was started from.

SaveBatch writes batch.bat under AppDomain.CurrentDomain.BaseDirectory, but RunBatch and the two other launch sites call Process.Start("batch.bat"). That resolves against the current directory, so the file that was just written is only found when the current directory happens to be the program folder. The batch also refers to batchlog.txt by a relative path, both when writing it and when opening it in notepad at the end. The Log button likewise opens a relative "batchlog.txt". So the log follows the batch's working directory and the viewer follows ours, and the two can drift apart. For RunBatch I'll start a ProcessStartInfo on BaseDirectory + "batch.bat" and set WorkingDirectory to BaseDirectory, so the log lands in the program folder. The two other sites already hold batchFile, so I'll start that rather than rebuild the path. The Log button will read BaseDirectory + "batchlog.txt". I'm keeping the relative paths inside the batch text, so its content doesn't change. I'll also fix the comment there to say the working directory is the program folder.

The tests should change the current directory to an unrelated temp folder before acting. For the log viewer, the log written in the program folder must still be displayed. For starting an alignment under Mono, the shell step still throws Win32Exception. The native error should be 5 (access denied), not 2 (file not found), which shows the batch was found even though the current directory has no batch.bat.